When documents are matched to grid rows, the row highlighting, read-only locking and greyed-out styling are applied to the DataGridView from the background worker thread. This can cause cross-thread errors or unreliable redraws. All of these row updates should happen safely on the UI thread.

Right now, a worker loop pairs each grid row with its document. When document is not null, the code touches the DataGridViewRow directly. If HighlightAllRows is set or the document is editable, the row gets the light band. A locked document makes the row ReadOnly and gives DefaultCellStyle.BackColor the muted colour from DocumentPropertyHelpers.ArgbToColor. The existing comment admits that this style change runs on the worker thread and is not passed through Invoke. WinForms controls belong to the thread that created them, so these writes can throw or corrupt rendering.

My fix is to wrap the whole document != null block in one this.Grid.Invoke with a MethodInvoker. That marshals every row mutation as a single unit, instead of invoking once per property. It is a synchronous Invoke, not BeginInvoke. That keeps the order against the progress report that follows, which stays outside the Invoke and still runs for every row. The stale comment needs updating. A test should check that a locked row ends up ReadOnly with the muted back colour when the loop runs off the UI thread, with no cross-thread exception.